Several plugin members assign a value to a temporary variable and then return or copy that variable unchanged. Examples are the default file name getter and the account-number padding. The extra variables are noise that makes the code harder to read. The code should be tidied so each value is produced directly, with exactly the same results as today.

The default file name getter declares a local initialised to an empty string. It then overwrites the local with the interpolated "BA_Mutli_Banking_…" name built from DateTime.Now in "ddMMyyyy" and "HHmm", and returns it. The account branch for a konto shorter than 10 characters pads it to 10 with '0' into a local NewKonto, which is used only to set kontoNeu before returning. NewKonto also breaks local naming style. Neither local adds anything, so I return the interpolated string directly and assign the padded value straight to kontoNeu. In another plugin, IsValidExportRecordHeader gets the same treatment: it returns a new FehlerMeldungen directly.

The misspelling "Mutli" stays exactly as it is. Fixing it would change the generated file names, and that is behaviour, not cleanup. The getter still reads DateTime.Now twice, just as before. Tests should pin down the file name pattern and that a short konto pads to ten digits.